The folder browser refuses folders it considers unusable, but nothing checks that rule on its own. I want a test covering which folders it accepts and which it rejects, so the browser's behaviour cannot quietly change.

The folder browser keeps reopening its dialog until FolderAssist.IsFolderCanBeSet accepts the chosen path, so that one rule decides what the user can pick. I want a single fact test in ControlsTests that drives the rule directly rather than through the dialog. It needs four cases. An existing folder with a null disable list must be accepted, which also shows that null is tolerated. The same folder must be rejected when the disable list holds the folder followed by a trailing "*", because that pattern must cover the folder itself and not only what lies under it. A missing child path must be rejected. A dot-prefixed child folder must be rejected as hidden.

I create a fresh folder under the temp path with a GUID in its name, so the test is isolated and the folder is writable. The rule probably checks access rights as well, and a writable folder keeps that check from interfering. The hidden case worries me. On Windows a leading dot alone may not set the hidden attribute, so I still need to confirm that the rule rejects such a folder on every platform the tests run on.